The native-interop owner classes for adventures, adventure lists, device file locations and observers each carry an identical copy of the pointer-holding and freeing logic. I want that logic kept in one place so the four owners can't drift apart and fixing disposal means touching one class.

Today AdventureItem holds a void* in mPtr, hands it out through Get, and in Dispose swaps the field to null before calling Module1.delete if the old value was non-null, then calls GC.SuppressFinalize. AdventureList repeats that body exactly. ObserverRef and GeocacheVisitLog repeat it too, minus Get. The duplication is the whole problem: four copies of the same ownership code.

I'll pull the field, constructor, Get and Dispose into one shared base class, and each owner keeps only a constructor chaining to it. I'm keeping the distinct type names rather than collapsing everything into one class, so callers and signatures keep their meaning. A side effect is that ObserverRef and GeocacheVisitLog now gain Get. Behaviour to pin in a test: disposing twice deletes once, a null pointer is never deleted, and Get returns the constructor's pointer.